The calculation gives wrong results for the bottom layer. The reinforcement factor k always uses the upper-layer rule, even for bottom bars, in both anchorage and splice checks. The steel utilisation (beta) for a layer is chosen from the project's upper and bottom verification types, not that layer's own. So a bottom anchorage can be scored as a splice, and the existing layer's beta depends only on the bottom type. Each layer should be judged by its own position and verification type. The code should also follow the application-type and message-level names the rest of the project now uses.

Every call to SetK in this class passes true as the fourth argument, which selects the upper-layer rule. This happens in the anchorage verification, in the existing-layer splice verification and in the new-layer splice verification, and on both branches: the normal one and the one where the highest transverse bar (GetMaxZ) is used. A comment even admits the upper rule is chosen for the bottom layer too. The bottom layer's k, and so alpha3 and everything after it, therefore comes from the wrong rule.

CalculateBetas has a related problem. It receives only the layers and diameters, then checks evaluationData.verificationTypeUpper and verificationTypeBottom. If the upper layer is a splice, the bottom layer's beta is read from spliceVerification even when the bottom layer is an anchorage. The existing layer's beta is computed only when the bottom type is SPLICE, whatever layer is being handled. Both errors come from answering a per-layer question with project-wide state.

For k, I will compare the layer object with the project's upper layer: projectLayer == projectData.newStructure.upper (nsProjectLayer in the new-layer splice) for new bars, and exProjectLayer == projectData.existingStructure.upper for existing bars. Each of these methods already has that layer in scope, so no signature needs a new flag. Callers cannot pass a mismatched bool, and the upper or bottom decision sits next to the layer it describes. This is reference equality, so it relies on upper and bottom being distinct objects. That is probably always true, but it is worth confirming where the project's layers are built. For betas the cleanest fix is to pass the layer's VerificationType into CalculateBetas. The caller already branches on verificationTypeUpper and verificationTypeBottom, so it hands over exactly the type it tested. Both the new-layer branch and the existing-layer branch then use that one value. With this, a layer of type NONE never reaches CalculateBetas, an ANCHORAGE layer reads anchorageVerification, and an existing layer's betas stays 0 unless its own layer is a splice. The stale comment about the upper or bottom mix-up goes.

The rest is about names. The application types now used elsewhere are SLAB_TO_SLAB_SUPPORT, SLAB_TO_WALL and FUNDATION. The support-height logic in the anchorage path and in CalculateInstallationLengthLinstSplice moves to SLAB_TO_SLAB_SUPPORT. The GetMaxZ branches for k and the capped bar-area rule in the transverse-area code move to SLAB_TO_WALL. CheckInstallationLength reads the existing member's thickness for SLAB_TO_WALL and FUNDATION and its length otherwise, and its summary comment should say so. Message levels become Level.Error, Info, Warning and Success, and String becomes string. These names come probably from a shared definition, so I still need to check that every other user of the old identifiers builds.

Edge cases include projects where only one layer is active. The verification type of the inactive layer stays NONE and is skipped before betas, as before. The mixed case, upper SPLICE and bottom ANCHORAGE, is where the old code misread the bottom layer. The reverse, upper ANCHORAGE and bottom SPLICE, is where the old code computed a splice beta for the existing upper layer.

A test should pin down the mixed case. It should check that the bottom beta comes from its anchorage sigmasd over fyd, and that the existing bottom beta stays 0 when the bottom layer is not a splice. It should also check that the bottom layer's k differs from the upper rule where the geometry makes them diverge. The hand-checked slab-on-support case with identical layers should give the same linst and beta for both layers.